When the same certificate collection is enumerated into SQL records more than once, the RowIdx column keeps counting up from where the previous pass stopped instead of starting over at 0. Every enumeration should number rows from 0 so that row indexes stay consistent and match positions in the collection.

The enumerator walks the Certificate items, builds a SqlDataRecord for each, and writes RowIdx into ordinal 6 with counter++. Because counter is a field on the instance and is never reset, the first pass numbers rows 0..n-1, but a second pass starts at n. That matters whenever the collection is enumerated again, for example on a retry or a second call that passes the same instance as a table-valued parameter. The existing comment already states this drawback.

The smallest fix is to set counter to 0 just before the foreach, after the SqlMetaData setup, so each enumeration starts clean. A local variable would be cleaner, but the field may be read elsewhere, probably by the per-entity hook that runs after the standard columns, so I keep the field and only reset it. I also update the comment to describe the new behaviour. A test should enumerate one instance twice and check that RowIdx runs 0..n-1 on both passes.